When an NSET comes from a file or a camera, the network-setting screen does not pick up its NWST and ACTS entries. These entries carry their own identifiers, which never match anything already in the data store. The primary and secondary slots therefore come up empty, or the entries get added again as duplicates, even when an identical entry is already listed. Entries with the same content should be recognized as the existing entry and selected.

Right now FindNsetItem takes the NSET entry at the given index and passes it to Find. Find looks only in DataStore.DataList for an element whose IdOf equals the entry's Id. That works for entries created in this app. A box read from a file or a camera, though, is a copy with a different Guid, so the lookup returns null. DataStore.Select has the same gap: it matches only by identifier, so it appends a copy that is already listed in content.

I plan to keep the Id match first, because it is exact and cheap. Only when it fails will I fall back to a content comparison. The base class gets an abstract IsMatch. The NWST and ACTS subclasses implement it with NwstBox.IsMatchBox and ActsBox.IsMatchBox, the same predicates I give DataStore as an optional isSameContent. A null NSET list, an index past the end, or a null entry must all still return null.

Tests should cover several cases:
- An entry with a foreign Id but matching content resolves to the listed item.
- Select on such a copy does not grow DataList.
- An Id match wins over a content match.
- Unmatched content is still appended and then selected.